The generator mangles the names of generic types that are nested inside a generic class, for example a nested enumerator type: characters are chopped off the end of the real name. Generated code should carry the correct type name whether or not the name has an arity suffix.

Today the generic branch strips a fixed number of trailing characters from generaticType.Name, computed as generaticArguments.Length / 10 + 2. That assumes the name always ends in a backtick plus the count of all generic arguments. For a type nested in a generic class, GetGenericArguments includes the outer type's parameters, but the nested type's own Name has no backtick suffix unless it declares parameters of its own. In that case characters that belong to the name are cut. Even when a nested type does have its own suffix, its digits count only its own parameters, so the arithmetic can still be wrong.

Instead of patching the arithmetic, I cut at the first backtick with IndexOf. If there is no backtick, I keep the whole name. This covers any number of digits, and the old formula was only right for the cases its comment describes. The namespace handling stays as it is.

Tests should pin down three cases: "Dictionary`2" becomes "Dictionary", a type with ten or more arguments is handled, and a nested type such as List<T>.Enumerator keeps "Enumerator". Whether the emitted declaring-type path for nested types is right is a separate question that probably needs a look.